A daily backup plan that last ran late the previous evening, for example at 23:59:59, is skipped the next day. The service seems to treat "less than a day ago" as "already ran today". A plan whose last run falls on an earlier calendar day should run when its time comes, whatever the time of that earlier run. A second problem: `Append_Last_Run` always reports success, even when the file cannot be loaded or saved, so a failed update goes unnoticed. Both behaviours need to be fixed and covered by tests.

Today the service's date check subtracts `dtNow` from `dtLast_Run_Time` with the full time of day included. A plan that has never run has `MinValue` and passes easily. A plan run late yesterday gives a difference of only a few hours. The check that follows probably compares that span in a way that treats a gap of under a day as a same-day run, so the plan is held back until a full 24 hours have passed. That is wrong for a "Daily" schedule, where the question is only whether it has run on today's date.

I could loosen the threshold on the span, but any threshold based on elapsed time still breaks near midnight. Comparing `dtLast_Run_Time.Date` with `dtNow.Date` answers the real question directly, and `MinValue.Date` is still `MinValue`, so never-run plans keep passing. The comment above that line should then describe the dates-only rule.

Separately, `Append_Last_Run` has an empty `catch` followed by `return true`. It should return false from that `catch`, and its summary, which currently says it always returns true, needs correcting.

The scheduler test gets a sixth plan, "RanYesterday". It is a Daily plan on every weekday, due a minute ago, with its `Last_Run` written through `Append_Last_Run` as `now.Date.AddSeconds(-1)`. That is the last second of yesterday, formatted with `ToLongDateString` and `ToLongTimeString`, probably the form the service parses. After one tick its target directory must exist, so the expected array gains a trailing true. It sits alongside "Daily" and "OnceDue", which run, and "OnceLater", "OtherDay" and "Disabled", which do not.

For `Append_Last_Run` itself, the load test asserts true against `Directory.xml` and false against `Files.xml` for the same plan ID. The false case probably hits a load or save error for that file in the test data. That needs a check, so the assertion tests the error path and not a quirk of the data. A run started within a minute after midnight could put "a minute ago" on the previous day. That risk already applies to the existing plans and does not come from the new case.